Local variable names in the squad preset lookup are terse and vague. `res` tells a reader nothing about what it holds. They should describe their contents, in line with the naming cleanup happening across the codebase, so the code reads clearly. Behaviour must not change.

In the SquadPresetDataBase lookup, both branches bind the chosen SquadPreset to a local named `res`. When several presets share a SysName, one is picked through RuntimeVariables.RandomInteger from the filtered list. Otherwise FirstOrDefault is used. In both cases the result gets RefreshUnits and is returned. The name `res` reads like "result" or "resource", and it is the same kind of leftover terse name being renamed elsewhere, such as `resId`, `urId`, `_station` and `b`. I am renaming it to `preset`, which fits the element type and the `_squadPresets` collection.

This is only a rename. The random pick, the count check and the refresh call stay exactly as they are. The FirstOrDefault branch can still return null and then dereference it. I am not touching that here, though it probably deserves a separate look. Each branch declares its own local in its own scope, so reusing `preset` in both causes no conflict. No test changes are needed, and the existing lookup behaviour should still pass.